The annotation code still calls appearance building, unit conversion and image-opacity editing through the old `PdfRendering2` namespace. Those rendering helpers now belong under a `ViewerRendering` namespace, next to the page renderer and the colour-space classes. Every annotation caller should resolve against it so the project builds against one rendering namespace. Appearances, distance labels and opacity behaviour must not change.

In this file there are three places that reach into `PdfRendering2.AppearanceBuilder`. The measure dictionary setter calls `ConvertPointToUnit(value, 1.0, out matchesValue)` to parse the unit. The distance label path converts a distance with the /R scale text, which falls back to "1 pt = 1 pt". `CreateAppearance` calls `BuildAppearance(this.GetDictionary(), null, null)` and wraps the result in a `PDFAnnotationAppearance`. The rendering types now sit in the `ViewerRendering` namespace, and the other rendering classes such as `PageRenderer` and `CalGrayColorSpace` are declared there too. With that layout the `PdfRendering2` qualifier no longer fits. I am keeping the namespace-qualified form and only changing the prefix. I am not adding a using directive, because `PdfRendering` is already a separate namespace used elsewhere. Short names could also clash with engine types like `PdfDictionary`, which already needs an alias.

The same prefix swap is needed in the other annotation classes: the text, stamp and shape annotations that call `BuildAppearance` and `ImageOpacityEditor.SetImageOpacity`, and the measuring tool in `AnnotationTools`. I still need to search the project for any remaining `PdfRendering2` references. Argument order and behaviour stay as they are, including extra /X, /D and /A format items being dropped. For a test, I would check that a measure annotation with a scale like "1 in = 2 ft" still formats the same distance label, with an invariant-culture decimal point. I would also check that `CreateAppearance` still produces an /N appearance stream.